Several test classes in the jobs-module tests each define their own copy of the same stub service. JobPriceApproverServiceTests, for example, declares a CanEditAnswer that answers CanEditJobPriceRequest, and JobPricePhaseServiceTests has an equivalent one. These duplicate stubs should be consolidated so the tests share one definition and there is less to maintain.

JobPriceApproverServiceTests declares its own public CanEditAnswer service. Its Get(CanEditJobPriceRequest) lets every price be edited, and a private CanEditPlugin registers it ahead of JobModule. JobPricePhaseServiceTests already has a CanEditAnswer that does the same job. I'll point the plugin at JobPricePhaseServiceTests.CanEditAnswer and drop the local class. The using for Requests.Job only existed for that stub, so it goes too. The plugin stays local because it is a one-line private wrapper, and the stub's behaviour is what actually gets shared.

I could move the stub into the test support namespace, but reusing the existing public nested class is the smaller step. The same approach fits InvoicePhaseServiceTests, which can reuse JobPriceServiceTests.JobAccessAnswer instead of keeping its own JobAccessCheckAnswer. The referenced answer must be public and have the same always-allow behaviour, which I need to confirm. The existing tests should keep passing unchanged. No new test is needed.